Inviting a friend to a ranked match does not reach the friend today. The inviter's room gets created, but the invitee is never asked and no confirm panel opens on either side. Both players should get the match confirm prompt so the friend match can start.

PhotonServerScript creates rooms with custom properties, and only "modle" and "roomLevel" are listed for the lobby. Nothing asks the invitee once the room exists, so a friend's invite room just sits there. The invitee's pin is probably stored in the room's "invitePin" property; the comment names the room "<inviter>-InviteRoom-<invitee>". Nobody ever tells the invitee about it. I add an OnCreatedRoom callback. When the room carries an invitePin, it sends a private chat message of type invite through GameMethod.getChatServerScript.chatClient. The content holds pin1 as the inviter's pin and pin2 as the invitee, serialized with JsonMapper.

I use the chat instead of a separate signalling path. The chat echoes a private message back to the sender, so ChatServerScript.OnPrivateMessage can open the confirm panel for both players from one send. I still need to check that this handler reacts to the invite type. Rooms without invitePin, such as normal ranked rooms, must skip all of this.

A two-client test should pin it down. Alice invites Bob from either the rank tab or the online tab of the friend list. Then Canvas/Main/MatchConfirm must show for both players.